Some helper methods put a freshly built value into a local variable only to return it on the next line. This adds noise and makes small factory and formatting methods harder to read. Return these values directly, without changing what the methods produce.

The method that starts a process logging session takes DateTime.Now as the session id, builds a ProcessLoggingSession with an object initializer (Title, SessionId and a FileDescriptor from FileDescriptor.NewEnsureFolderExists with a timestamped file name), stores it in loggingSession, and returns that local straight away. The variable is used nowhere else, so it only adds clutter. The exception-message helper in the logging code does the same with sb.ToString() and exceptionMessages. I want both to return the expression directly.

Behaviour must stay exactly the same. The initializer and its property values do not change, and sessionId is still computed once and reused for both SessionId and the file name, so those two cannot drift apart. I am not inlining sessionId, because it is used twice. No callers need to change. Existing tests for the session title, the id-based file name and the joined exception text should still pass as they are, and no new test is needed.